Printing a grid report under Mono leaves the grid's columns changed for good. To make headers measure and draw correctly, the print code writes the grid's font and fore colour into each column's own style. After the preview closes, the on-screen grid keeps those forced values. Printing should leave every column's style as it was before the print, and the grid should show it.

Right now the constructor loops over grid.Columns and fills in a missing DefaultCellStyle.Font or an empty ForeColor straight from grid.Font and grid.ForeColor. That is needed because Mono's column style does not inherit them. But it changes the style object the column really owns, so after preview.ShowDialog() returns, the columns no longer inherit from the grid. Later changes to the grid's font or colour would then skip those columns.

I want the print to work on copies instead. In the loop I save each column's original DefaultCellStyle in an array indexed by c.Index, then give the column a new DataGridViewCellStyle copied from the old one and fill in the font and colour there. After the dialog closes I put the originals back and call grid.Invalidate(), since Mono only repaints the grid when asked. I could instead reset Font and ForeColor to null and empty, but that would lose any value a column set on purpose. Swapping whole objects avoids that.

The test therefore has to check the inherited fore colour while the preview is open, not after it closes.